The loop's ProcessInBuffer reaches the shared high-resolution clock through the awkward qualified path VALBEZALoop.HighResClock for its read timeout. This is out of step with how the clock is used elsewhere, and it may break the build if that nested access goes away. The timing behaviour should stay exactly as it is.

ProcessInBuffer records a start time as TicksToMs(NowTicks). Each pass of the read loop that falls to its else branch then checks whether the elapsed milliseconds exceed Timeout_ms, and if so it returns TIMEOUT_ERROR. The start-time call goes through VALBEZALoop.HighResClock.TicksToMs. Its argument, though, is already plain HighResClock.NowTicks, so one expression names the same clock two ways. The sibling loop class makes the same calls in several places, including where each arrival of bytes resets the timeout. I am fixing both files the same way: call HighResClock directly everywhere. I am not adding a local alias or a wrapper, because the plain name already resolves, as the unqualified NowTicks shows.

The arithmetic and the strict greater-than comparison against Timeout_ms do not change. Nothing else should need touching, but I'll search for any remaining VALBEZALoop.HighResClock references. A test should confirm that a silent port still returns TIMEOUT_ERROR only after Timeout_ms has passed.